Data access in the model classes is inconsistent. Each model, including the company lien attachment model, calls its own local helpers to insert, update, delete and read rows, and other models use yet another set of differently named wrappers. So connection handling, error behaviour and reader lifetime can quietly differ from one table to the next, and any fix has to be repeated in many places. Every model should go through one shared set of data-access routines in the common utilities. The SQL each method builds, and what it returns to callers, must stay exactly the same.

In this model, the insert path builds field, parameter, update and criteria strings. It trims their leading separators with Substring(2) or Substring(5), turns the quoted 'null' literal into a real null, and hands everything to a local InsertAsync. Update returns null early when newValues is empty, which means no fields changed, and otherwise calls UpdateAsync. Delete builds an EntryID criterion and returns whatever DeleteAsync yields. The list readers for CacCompanyLienAttachment and CacCompanyLien call GetDRAsync with the ALL(...) query, plus subcriteria or a field name and value. Elsewhere the same jobs go through GetSqlDataReader, SP_GetReader, SQLRead, SQLInsert, SP_GetInt and GetSqlValueAsync. That spread of near-duplicates is the real problem: the behaviour lives in many slightly different places.

The shared utilities already offer one routine per operation. Utils.V returns a reader for a query, Utils.I does insert-or-update, Utils.K does update and Utils.M does delete and returns its result. The names are terse and unclear, but they are the common surface the other models are being moved onto, so I use them here too rather than adding another wrapper layer. In this file the reader call can be written as a bare V, though elsewhere it is written qualified, as Utils.V or ErpWeb.Services.MyCode.Utils.V. I still need to check how V resolves here, through a base class or a static using. Insert, update and delete are qualified as MyCode.Utils. I considered keeping the local methods as thin forwarders. That would leave two names for every operation, which is the inconsistency this work is meant to remove.

The arguments must not change. The table name is still Const.CacCompanyLienAttachment. The substring offsets and the 'null' replacement are kept byte for byte, so the generated SQL does not change. The early return when newValues is empty still happens before any database call. I need to confirm that Utils.I and Utils.K return a SqlDataReader the DTO mapper can consume. I also need to confirm that Utils.M returns the same type the delete method declares, and that each helper manages its connection in a way that stays open while DTO.CacCompanyLienAttachment and DTO.CacCompanyLien read the reader. Once nothing calls the old local helpers, they can probably be deleted. Other models across the project still need the same treatment, and I should search for any remaining callers first.

A test should capture the SQL text each method passes to the shared helper: table name, trimmed value lists and null replacement. It should show that the text is identical to what the old helpers received. It should also confirm that an update with no changed fields returns null without touching the database, and that the paged list readers still use page 1 and size 25 in the no-argument overload and append subcriteria or the field value correctly.